When fever gold ends on a character, the animated gold label loop keeps running because the stop call doesn't actually stop it. The labels also keep a mirrored rotation and offset on flipped characters, so they can show up wrong after a character's facing changes. Fever gold should end cleanly: the label animation stops, and the label group reads correctly whichever way the character faces.

Right now the fever branch starts Fever_LabelGoldAniStart with StartCoroutine and drops the result. The end branch then calls StopCoroutine(Fever_LabelGoldAniStart()). That builds a fresh IEnumerator, which doesn't match the running instance, so the label loop is probably never stopped. The worker script has a comment saying exactly this. The fix is to store the Coroutine handle in a field, mFeverLabel, and stop that handle. I prefer this over stopping by method-name string, which is fragile, and over StopAllCoroutines, which could also kill unrelated coroutines. One thing to check: if the end branch can run before any fever start, mFeverLabel is null, and StopCoroutine(null) may log an error. That path needs a look.

The label setup sets the mirrored rotation and the 130 offset only when mRotationY == 0. The same ob_Label_gold object is reused, so a character that later becomes flipped keeps that stale transform. I'll reset rotation and position to zero in the else case. The worker script gets the matching handle field and a rotation reset. A test should start and end fever and confirm the label coroutine no longer runs. It should also toggle facing between fevers and check the label transform each time.